When a page's /Contents is a single stream rather than an array, the save step skips it, so its filtered content stream is not numbered and written at that point. Pages with one content stream, or with no /Contents entry, should be handled like pages whose /Contents is an array.

Right now the code casts contentStreamContainer[PdfNames.Contents] to PdfCosArray with `as`. The PDF spec lets /Contents be either one stream or an array of streams, and it can also be missing. In the single-stream case the cast gives null, so the loop over contents.Length throws on a null reference or never reaches the stream. Either way, a filtered single stream is not numbered and written here. I want one code path, so I read the entry once. If it is an array I use it as it is. Otherwise I start from an empty PdfCosArray and add the stream to it if there is one. The loop then stays unchanged, and a missing or unexpected entry turns into an empty array, so there is nothing to iterate.

The local array wraps the stream only for the loop, not for the page. I still need to check whether the page dictionary should get the wrapper written back, or whether later code looks at /Contents again and expects an array. The saveOffset bookkeeping is left alone. Tests should cover a page with a single filtered stream (written and numbered here), a single unfiltered stream (left for the page save), a page with no /Contents (no exception), and the array case, which should behave as before.